The generated message classes write their numeric IDs in several casting styles. Depending on the file, the same kind of ID appears as (uint)2035943059, ((long)(384079572)) or (Int32)/(UInt32) casts. This shows up in ProtoClass and ProtoMember attributes, class definitions, field definitions and LocaleMsg message IDs. The clutter makes the IDs hard to read and hard to compare by eye across the places where they must agree. Every file should use plain integer literals instead, and every ID value and every piece of serialization behaviour must stay exactly as it is now.

In this file, RestoreBatchStats is tagged with ProtoClass((uint)2035943059). Each of its properties carries a ProtoMember with a (uint) cast: AdditionalDetails, ProcessedItems, TimeTaken and MailboxGUID. The same casted literals appear again in several other places. getClassDef builds a Cdef with (uint)2035943059. The attribute lookup returns new ProtoMember((uint)…) for each fieldId case. The attProtoClass case returns new ProtoClass((uint)2035943059). The casts carry no information. They are just noise around numbers that have to match by hand between the property attributes, the switch in the lookup method and the Cdef.

The need is consistency and readability. Sibling message files use different cast spellings for the same constructors: (long), (Int32) and (UInt32). None of them is needed for literals of this size. I want every ID written as a bare literal so a reader can scan for a number and compare it directly. Field IDs such as 12298235 and 16642522, and the class ID 2035943059, are all below int.MaxValue, so each is typed as an int constant. A constant int converts implicitly to uint or long as long as the value fits. Dropping the cast should therefore leave the passed value unchanged.

I considered a different direction: making the style uniform by adding the same explicit cast everywhere. That would still leave the clutter, and it would tie the source to whatever parameter type the attribute constructors happen to take today. Bare literals hold up better if that type changes.

The edge case I need to check is overload resolution. If ProtoMember, ProtoClass or Cdef has more than one constructor taking different integer types, removing the cast could send a call to a different overload. The value would be the same, but the stored type might not be. The constructor signatures still need a look to confirm there is one numeric overload, or that every overload ends in the same stored ID. The other risk would be a literal above int.MaxValue, or a negative one going into a uint parameter. All the IDs in this file are positive and in int range, so that does not arise here. Beyond the casts, I must not touch a single digit: the property IDs, the fieldId comparisons and the attribute factory values all have to stay identical.

The same cleanup has to happen across the other generated message classes for consistency. That includes GDriveFileOrFolder, EmailRetentionPolicy with its LocaleMsgAttribute messageId values, and ForestDCReadinessWarningsCheckList with its Fdef constructors. The last one has a comment saying the Fdef id must equal the ProtoMember id and the switch id. That is exactly the invariant I am protecting. If the generator that emits these files is in the repository, it probably also needs updating, so that regenerating does not bring the casts back. That still needs a look.

A test should pin down that nothing observable changed. For each affected class, it should read the ProtoMember and ProtoClass attributes by reflection and compare their IDs with the values returned by getClassDef, getAllFields and the attribute lookup for every field. It should also round-trip an instance of RestoreBatchStats through the protobuf and XML serializers and confirm the encoded bytes and XML match what is produced now. That catches any accidental overload switch or mistyped digit.